Optional numeric fields are being rejected: if a user leaves an amount cell or box empty, the number validators report it as not a number and show the invalid-number message. An empty entry should pass, because the forms check required amounts separately.

At present numaraKontrol and numaraSifirVeyaSifirdanBuyuk return 1 only when sayiCevir parses the text (and, for the second, when the value is 0 or more). An empty string fails to parse, so both return 2, and the caller probably shows Standart/mesaj1 or mesaj2 or restores the old cell value. That means a user cannot clear an optional field. I treat an exactly empty string as valid in both validators, ahead of the parse. I am not making sayiCevir accept empty text, because it also produces a value, and returning a made-up zero could leak into calculations. Whitespace-only text is still rejected, since I only test for "".

Other validators in this file that I am not changing still reject empty text. Callers for required fields need a look to confirm they really check for empty themselves. Tests should cover empty returning 1, "abc" returning 2, and, for the non-negative check, "-1" returning 2 while "0" returns 1.